The registration dialog's button step is held in a field named just `d`, and other classes have similar one- or two-letter fields such as `aj` and `ak`. These names say nothing about their purpose, which makes the wizard code hard to read and maintain. The fields should get descriptive names, with no change in behaviour.

The click handlers for drarinixButton1, drarinixButton2 and drarinixButton3 set m_buttonString to "Next", and the first two also set m_ProductRegistrationDialogIndex. Each then calls `d("Next")`. The field `d` is a BtnClickHandler. It is assigned a delegate that calls BtnClick and then ChangeButtonsSettings, so the page's own buttons take the same step as the Next button. The name hides all of that. The same kind of opaque naming affects the event backing fields `aj` and `ak` in the EnSuitePassport proxy.

I'm renaming `d` to m_ButtonStep, which matches the m_ prefix the class already uses. This is a pure rename, so every reference has to change together: the declaration, the assignment in the constructor, and all three click handlers. Any reference I miss will fail to compile, and that is what tells me the rename is complete. I could have wrapped the call in a helper method instead, but that would add code without any gain. I also rename `aj` and `ak` in the passport proxy so they match the events they back. The CompareExchange loops stay as they are apart from the name. Other places that use these fields probably need a look too. A test only needs to confirm that New, Existing and Next still advance the tab and update the buttons exactly as they did before.